The symbol controls in Valrotia.DataHubWebView.Controls no longer build against the current project layout. The bare name `Symbol` is ambiguous because a `Valrotia.DataHubWebView.Symbol` namespace exists. Style-file XAML held as a string is not parsed. Code outside `XamlStyleFile` also needs to create one from a filename and its markup and to subscribe to its style-change notification. The goal is a clean build with the same symbol and style behaviour.

Today `XamlStyleFile.XamlObject` lazily turns `RawXaml` into a `UserControl` by passing the string to `XamlReader.Load`. In the WPF reader, `Load` takes a stream or XML reader, not a string, so this overload does not fit. `XamlReader.Parse` takes the string directly, and I keep the existing `as UserControl` cast and catch-to-`LoadError` handling around it. `MatchesSelectedVersion` and `MatchesPreferredVersion` take a `Symbol`. Inside `Valrotia.DataHubWebView.Controls`, that name can bind to the `Valrotia.DataHubWebView.Symbol` namespace instead of the class. Qualifying it as `DataHubWebView.Symbol` resolves it without renaming the namespace, which would ripple much further. The sibling files that declare `Symbol` locals or lists need the same qualification.

The shared filename-to-style-file map is moving out of `DHSymbol`. Whatever owns it now probably has to build `XamlStyleFile` instances and hook `XamlStylesChanged` from outside the class. So I give it a constructor taking the filename and raw XAML, plus explicit add and remove methods for the handler. That is more predictable than relying on event-accessor access from another type, though I still need to check the new caller. Tests should cover three things: a file built from UserControl markup yields a non-null `XamlObject` with no `LoadError`; malformed markup sets `LoadError`; an added handler fires on change and a removed one does not.